The XML import/export code for inspected pipe data no longer builds, because the model namespaces it references under Isybau2015.Isybau2015 have been shortened. The references need to point to the current namespaces so the project compiles again and pipe inspection data still loads and saves.

This file lives in the long XMLImportExportIsybau2015…OptischeInspektions.Rohrleitungs namespace. It imports the model types through the long form Isybau2015.Isybau2015.Identifikations.Datenkollektives…Rohrleitungs. That namespace has been collapsed to abbreviated segments, here Id.Date.Zust.Insp.Opti.Rohr, as is also happening for Kennungen (Id.Date.Kennungen) and the InspizierteAbwassertechnischeAnlagens level (Id.Date.Zust.Insp). So the old using points at a namespace that probably no longer exists. The fix is to change the import to the short name and leave the file's own namespace alone.

I could rename this file's namespace to the short Iden.Date… form as well, but other code imports it by its long name, so I leave it. A short prefix like Identifikations can clash between the two namespace trees. Where that happens, I fully qualify the type with global:: or add an alias. The build itself is the main check. A round-trip load and save of a pipe inspection document would confirm that nothing changes at runtime.